The LitJson parsers for table and game messages do not reliably check whether an optional key such as "pots", "communityCards" or "players" is present. Optional fields should be read only when the object actually has that key. Missing optional fields should be skipped without breaking the parse, and every message parser should behave the same way.

In TableDetail's LitJson parser, the optional fields "pots", "communityCards" and "players" are guarded with jsonData.Contains(...). On a JsonData object that call probably does not mean "has this property name". JsonData acts as both a list and a dictionary, so Contains is at best ambiguous and may not test object keys at all. That weakens the one check that separates optional keys from the required keys, which are read unguarded inside the try block and throw when missing. ContainsKey states the intent directly: it asks whether this object has a member with that name. I prefer it to wrapping each optional read in its own try/catch, because that would blur the rule the block comment states, that a missing required key stops parsing.

The existing null check on "pots" stays as it is. The same swap is needed in every other LitJson parser that uses Contains as a key guard: NextTurn, GameWon, PotWinner, Winner, Error, BlindOver, CurSeatTaken, ConfirmPurchase, NewGame, NewAccomplishments and SideShow. The remaining files should be searched for the same pattern. A test should parse a TableDetail without "communityCards" and check that the result is an empty list. It should also check that "players" and "pots" are filled in when present and that "pots" stays unset when absent.